Converting a project to H.264 should produce output only for movies that can actually be used. Today, a clip whose file is missing, or which is too small to use, may make the convert export fail or write useless files. It should skip such clips and still convert the rest.

The existing convert test only feeds the model two good clips, src.avi (mpeg4, 640x480) and big.mp4 (640x480), and expects two files back. That proves nothing about what happens when the project also holds a clip that cannot be used. I want Export with eExportConvert to probably reuse the same notion of a usable movie the rest of the model applies: the file exists and meets the size rule. That is better than adding a separate check just for convert, which could drift from the other export paths. What the size limit is, and how a missing file is detected, still needs a look in the model.

The test should add a 320x240 small.mp4 and a path under the test folder that was never created, missing.mp4. It should keep the expected count at exactly 2, so both kinds of clip are dropped and neither throws. I'll rename the test to say "usable movie" so the intent is clear. Alongside this, the movie preview builds a Uri straight from panel.GetFilePath(). A relative path can break that, so I'll wrap the path in Path.GetFullPath first.